The two-player battle test, like the other end-to-end tests, moves the players along on fixed pauses: a few seconds for the splash and login, a second for cards or screens to appear. On a slower or busier machine a click lands before its screen exists and the run fails or hangs. The battle test also assumes Rahul answers faster than Priya, but both answer at the same steady pace. The scripts should wait for what the game actually shows, Rahul should reliably win on speed, and the test should allow slow runs enough time.

Right now the battle script toggles the battle tab, sleeps a second, clicks the battle card, sleeps again, and clicks through the leaderboard and payment confirmation on the same blind delays. The shared login does the same with its "wait 5" and "wait 2". Rahul gets the answer block repeated 300 times. Priya gets answer-plus-"ResultScreen/Cancle" repeated 100 times, so her clicks on questions and on the result's cancel button race whatever the game is doing. When the first round is done, the test writes her second battle and closes her input, and it allows 120 seconds for each phase. Nothing ties any of this to the screens actually being there, and nothing makes Rahul the faster answerer, though the assertions on who faced whom and on scores depend on him being faster.

The fix is to let the script wait on the game. For objects, an "until" on the path is enough: the battle card clone before clicking it, and PaymentConfirmationScreen before its play button. The login moves to the same style through the shared Login, Home and Relaunch strings in GameRun. Priya needs waits on printed output. For each of her three questions she waits until the QuetionCounter shows "i/3", then waits 2 seconds before answering, while Rahul keeps clicking every half second, so he is always first. After her third answer she waits for StartingBattleText, which is probably the result's countdown, and only then cancels. That replaces the blind 100-fold repetition. I raise Rahul's repetition to 600; at 0.5 seconds each that roughly fills the timeouts, which I raise to 300000 ms so slow machines get room.

Waiting on printed output means the player's stdout has to be read by whatever does the syncing, so GameRun now returns a wrapper instead of a bare Process. That breaks this file's Output helper, which hooks OutputDataReceived and calls BeginOutputReadLine on the process. I could keep event-based reading on the raw process, but that would take the stream from under the wrapper. Instead Output takes the wrapper and starts a background thread that reads lines from its Output reader into the StringBuilder, still under the lock that Shown takes. The relay stays a plain Process, so the players list takes rahul.Process and priya.Process. Priya's second round goes through Send(..., false), which leaves her input open instead of closing it.

Edge cases: Priya's second battle reuses the same question-counter waits, so it only works if the counter text prints again in each new battle. The "rooms == 2" check still depends on the relay's " created by " lines. If a wait never matches, the player blocks instead of running on, so the SpinUntil timeouts become the real failure signal.

What the test should pin down stays the same. Each player shows exactly one battle before the second starts and two after. Priya's first battle names Rahul as Playername2, Rahul's first names Priya, and the scores follow from Rahul answering first. HomeTests and MenuTests need the same switch away from fixed sleeps.